The launcher's own version number, 6, is typed in by hand in three places in the updater: the user agent it sends, the "---- launcher" log line, and the check against the server's min_launcher. The range caps and the eight-try limit are also written out as bare numbers, even though the shared parallelism settings already hold the same values. When the version is bumped or a limit is tuned, one copy is easily missed, and the launcher then reports or compares the wrong number. Each of these values should be defined once and used everywhere.

Right now the updater uses the bare literal 6 as the launcher version in three places. Req builds the user agent as "MelreRel/" + 6, Run logs "---- launcher " + 6, and Run throws the "too old" IOException when Convert.ToInt32(latest["min_launcher"]) > 6. A comment even warns that these must match, which tells me they have already been kept in sync by hand. Runs picks its span cap with 32 << 20 or 8 << 20 depending on whether Par.Now is 1. The retry handler ends the download when r.Tries >= 8. Par already declares RangeCap as 8 MiB, RangeCapOne as 32 MiB and Tries as 8, so the updater is repeating those values instead of reading them.

The fix is to give the version a single named home, BuildInfo.LauncherVersion, and read it in all three places. For the caps and the try limit, the constants already exist in Par, so I use Par.RangeCapOne, Par.RangeCap and Par.Tries. I could add new constants local to the updater, but that would create a second source of truth next to Par. Par sits beside Workers and Now and describes the download's parallelism, so it is the natural owner. The comment about "6 is this launcher's own number" needs rewording, because it should no longer name a number.

The behaviour must not move. 32 * 1024 * 1024 equals 32 << 20, and 8 * 1024 * 1024 equals 8 << 20. Both fit in an int and widen to the long cap without trouble. The comparison stays a strict greater-than, so a server min_launcher equal to our own version is still accepted. The condition for a fatal result stays "at least" Tries, so it is still the eighth failure in a row that ends the download. The user agent string keeps its form as long as LauncherVersion is an integer, which the int comparison with min_launcher needs anyway.

Other places make the same kind of cleanup in this change. Par.Now starts from Workers instead of a second 6, and the test setup resets it to Par.Workers. Gate code compares against GateResult.Good instead of 0. Main uses SecurityProtocolType.Tls13 instead of the cast 12288. I should probably grep the project for any other stray 6 used as the version, for example in a window title or an about box, and point it at the new constant too.

Tests should pin down the behaviour, not the numbers. A min_launcher one above LauncherVersion must throw the too-old IOException, and one equal to it must not. The request's user agent and the first log line should both carry LauncherVersion. Runs should never produce a span longer than Par.RangeCapOne when Par.Now is 1, nor longer than Par.RangeCap otherwise. A server that keeps failing should turn fatal after exactly Par.Tries tries.